The world-tree battle test checks the start and end requests and the reward display. It never checks that the battle UI runs cleanly in between. An exception thrown from BattleUI.Update while it reads the battle's flags would go unnoticed. The test should fail when that happens.

The HeroTests world-tree case drives a full run. It asserts that the player log shows the "Old Bridge" name, and that the server got C1601_WorldTreeBattleStartReqMessage with battleId 10001 and C1602_WorldTreeBattleEndReqMessage with result 2. It then checks ExpValue, ExpTxt and the reward icon. None of this rules out a stack trace in the player output. BattleUI.Update reads the battle's flags every frame, so a missing or wrongly shaped flag would throw there, and the run would still reach the end request and the rewards. The test would stay green.

I want one more assertion that the player log does not contain "at BattleUI.Update". I'll put it right after the 1602 check, next to a comment saying it covers the flags as BattleUI reads them. Matching that frame text is narrower than banning every exception, so unrelated noise elsewhere in the log won't break the test. Only this file needs to change.